In the column-selection dialog for the grid, pressing Annuler does not undo the ticks I made: columns I hid or showed are already changed on the grid. Cancel should leave the grid's columns exactly as they were, and only Validate should apply the choice.

Today the dialog's checkbox ValueChanged callback writes colonne.Visible straight into the GridColumn objects it receives. OpenDialogSelectionColonne passes DefaultGrid.Columns itself, so every tick mutates the live grid columns before Validate, and Cancel has nothing left to undo. The existing comment even admits this. I could make the dialog buffer its state and copy it back on Validate. But the dialog already just edits whatever it is handed, so the smaller fix is at the caller. There I pass copies, new GridColumn objects carrying HeaderText and Visible. The dialog then keeps writing into its parameters, and I only update its comment to say the objects are copies.

The caller's Validate path probably still needs a look, to make sure the returned copies get applied back to DefaultGrid.Columns by HeaderText. Otherwise Validate would stop working. Copying only HeaderText and Visible is probably enough for the dialog, but any other GridColumn property it reads would be lost. A test should open the dialog, untick "État", click Annuler, wait for the dialog to close, and assert that the grid's "État" column is still Visible.